Several async methods in the server code load a value into a local variable and then return it on the very next line. These locals add noise and carry no meaning. I want those methods to return the awaited result directly, with no change in behaviour, so the data-access wrappers are easier to scan and keep consistent.

In GetChatAsync, GetPersonalChatAsync and GetChatMembersAsync, the result of a call on _storagePool.Reader is awaited into a local (chatInfo or members) and returned straight away. The chat-listing method in the other class does the same with _database.GetChatsAsync. Nothing reads or changes these locals between the assignment and the return, so they are pure ceremony. I return the awaited expression directly. The ValidateReadAccessAsync call in GetChatMembersAsync and the person-id check that throws AuthenticationException stay where they are, before the return.

I keep the await and the async modifier and do not return the task itself. Dropping the await would be a larger change: it would alter how exceptions surface, and the declared return type may differ from the reader's task type. GetChatAsync returns NotifiableDChatInfo, for example. Since behaviour is unchanged, no new test is needed. Existing tests for these methods should still pass, and the build should confirm the types line up. Other methods with the same pattern could probably get the same treatment, but that still needs a look.